The tick item's identifier "对勾" is typed as a raw string in several places. The quiz reward grants it, and the NPC that trades ticks for a chest counts it and consumes it. If any one of these copies drifts, the exchange silently finds zero ticks. All three should share a single source of truth.

Right now the exchange NPC passes the literal "对勾" to CountIngredientInBag, to build the dialogue text, and again to ConsumeAllItemsByName in GiveReward. The quiz code passes the same literal as the item id to AddItemToBackpack. That call also uses "对勾" as the display name. Nothing ties these strings together. A typo or a rename in one place would make the NPC report zero ticks and show "你身上没有对勾，先去答题吧！" even when the player holds some.

I'll put the id on PlayerData as a shared constant, TICK_ITEM_ID, with the same value "对勾", since PlayerData owns the bag methods. I'll use it at all three call sites. The display name and description in AddItemToBackpack are user-facing text, not an identifier, so they stay as literals. Saved items keep matching because the value is unchanged. A test should add a tick through the quiz path and confirm the NPC both counts it and consumes it. Other call sites that still hard-code "对勾" probably need a search.